The start-screen smoke test checks that the menu opens the teacher service-time form, but nothing checks the validation report. Clicking the validation button on the menu should write a PDF listing the teachers processed in August 2024 to the configured downloads folder. The test should prove that this works.

The test already drives the start menu. It clicks through to the JTempoServicoIgefe form and checks that the form is disabled and that TxtEscola reads "Escola de Origem". The validation button on the same menu is never exercised, so a broken report could ship unnoticed. I want to extend the same test run rather than add a separate one, because the menu is already set up there. The report is written to the folder named by the PastaDownloads app setting. I resolve that path against Environment.CurrentDirectory, since it is probably relative. Then I delete any leftover Relatorio_Validacoes.pdf before clicking btValidacao, so an old file cannot make the test pass.

To read the PDF I use PdfPig, which probably needs a package reference in the test project; that still needs checking. PdfPig's page text can drop spaces or add them between glyphs. So I join the text of all pages, remove every space, and look for "ProcessadosemAgostode2024". That pins the report's period and keeps the check from depending on layout.